Two bugs in the car destruction flow. Police cars that come within range after the game is already over still trigger the caught handling. When a car from the third car collection is destroyed, it keeps its normal paint instead of turning black like cars from the other two collections do.

In CarExternalInput, the loop over policeCars fires whenever a police car is within a distance of 3 and that police car is not carDestroyed. It never checks GameOver. So after the game has ended, a nearby police car can still start the catch branch again, including the bus rocket path when carNr is 28 and carCollection is 1. The simplest fix is to add !GameOver to that same condition, so the check happens before any branch runs rather than being repeated inside each one.

The blacken step sets blackTex for carCollection 0, using car, and for carCollection 1, using the child Renderer of car2. Collection 2 falls through with no case at all. I plan to add a branch for car3 that reads the renderer straight off the gameObject, the same way collection 0 does. Whether car3 prefabs keep their renderer on the root object, rather than on a child as car2 does, still needs a look.

A test should confirm two things: a police car near the player after GameOver leaves the state unchanged, and a destroyed car from collection 2 ends up with blackTex.